In the base quest claim test, the quest book is opened by firing an OpenScreen event straight at the events manager. No real player does that, so the test never checks that the quest book can be reached from the game's UI. The test should open the quest book the way a player does, through the HUD footer's quest button, so a broken entry point fails the test.

Right now the test raises QueryQuestEvent and asserts that quest 1001 is completed at progress 100. Then it sends OpenScreen with "QuestbookScreen" directly, waits for four QuestbookEntry objects, presses the base quest entry, and waits for BaseQuestEntry. That shortcut skips the HUD wiring completely. If the footer's Quest button were unhooked or pointed at the wrong screen, the test would still pass.

I'll replace the direct event with real UI interaction. First I wait with GameStart.RunUntil until the HudFooter is shown, because it may not be present the moment the quest state updates. Then I find the "Quest" child under its transform, take the Button in its children, and invoke onClick. I'm using Button.onClick instead of the Press helper because Press seems to take a DefaultButtonWidget, and the footer child probably exposes only a plain UnityEngine.UI.Button. That is worth confirming. The existing wait for four entries covers the asynchronous opening, and the rest of the flow stays the same. The test now also pins down that the footer quest button opens the quest book.